The "Dazed" bane is meant to lower the target's accuracy, but it lowers defence instead, and its tooltip says "Defence -2 while dazed." A dazed enemy should lose 2 accuracy and keep its defence. The stat box and the bane description should both show this.

Right now combatclausemodaccuracy.fireclause calls target.moddefence with iaccuracymod on AddBane, and with the negated value on RemoveBane. Its summary comment even records that it applies to defence and not accuracy. The combat scene sets up the Dazing clause's bane to match: the clause asset is named "Dazed Defence" and the description reads "Defence -2 while dazed." So the class name and field say accuracy while the behaviour and text say defence. I could rename the clause to fit what it does, but a defence modifier is not what dazing should be. The fix is for the clause to call target.modaccuracy in both branches and keep the symmetric negation, so that RemoveBane still undoes AddBane exactly. Then I rename the scene asset to "Dazed Accuracy", change the description text, and trim the doc comment.

Other assets that use combatclausemodaccuracy probably relied on the defence behaviour and will need a look. In the Ghoul test I assert "Defence: 7 Accuracy: 6" in NPC Box 2, which is accuracy 8 minus 2, so defence stays unchanged. I also check that the hover text now reads "Accuracy -2 while dazed."